The static Delete method on the generic business-object base requires every caller to pass an explicit confirmation flag. Callers want to omit it, and some think of confirming as "delete children" or "force". Those spellings should work through named arguments, while existing two-argument calls keep compiling and behaving the same.

Right now Delete(TPrimaryKey PrimaryKeyID, bool Confirmed) has no default for Confirmed, so every call site must supply it. Callers also cannot use the names deleteChildren or Force as named arguments, even though confirming a delete here effectively means proceeding with children or forcing it. I'd rather not add separate overloads: an overload taking (TPrimaryKey, bool) under a different parameter name would clash with the existing signature. So I'll make Confirmed optional with a default of false and add deleteChildren and Force as further optional bools, each defaulting to false.

At the top of the method I'll OR all three into Confirmed. Everything after that point keeps reading one value, and the rest of the body stays unchanged. Positional callers still bind to Confirmed, so their behaviour doesn't change. Calling with only the key means unconfirmed. I'll update the XML doc to say the other two parameters are aliases. Tests should cover five cases: a call passing only the key acts as unconfirmed, setting any one of the three flags to true acts as confirmed, and two-argument calls behave exactly as before.